Several places in the PDF code spell out PDF delimiter and white-space bytes as bare numbers such as 0x20, 13, or 9. The whitespace skip before the keyword after startxref in AppendBasis is one of them. These numbers are hard to read and easy to get wrong between sites. The byte values should be named consistently so that the meaning is obvious where they are used. Behaviour must not change.

Right now the StartsWith helper in AppendBasis skips whitespace after the startxref offset by testing each byte with a pattern of raw hex literals: 0x20, 0x09, 0x0D, 0x0A. An overlapping set of bytes is written as decimals in InflateSink, and one of them as a bare 13 in PdfSerializer. The parsing namespace already provides named byte constants in PdfCharacters, so I'll use PdfCharacters.Space, Tab, CarriageReturn and LineFeed here, and add the CalraRix.Pdf.Core.Parsing import. A local helper or a second table would just recreate the scatter.

The set of bytes has to stay exactly the same. This skip covers only space, tab, CR and LF. It does not cover NUL or form feed, even though InflateSink treats those as whitespace too, so I keep the four values and do not widen it. Because the constants sit in a pattern, they must be compile-time constants, which they must already be for the case label in PdfSerializer. A test should confirm that startxref detection still accepts leading CR/LF/space/tab and still rejects other bytes.